When a knowledge type, knowledge item or picture is marked as ended in the dictionary tool, the End_Date_Dept timestamp sent with the request uses a 12-hour clock with no AM/PM marker. Anything retired in the afternoon or evening gets recorded with a morning hour, so 3 PM shows as 03. That makes the end dates wrong and ambiguous, and ordering or auditing by them unreliable. The end timestamp should record the actual time of day on a 24-hour clock, consistently for types, items and pictures (whether selected by item or by picture ID).

Each end-marking routine builds an XML fragment for its table: LIBRARY_KNOTYPEFCL keyed by AtlasTypeID, LIBRARY_KNOITEMFCL keyed by AtlasItemID, and LIBRARY_KNOPICFCL keyed by either AtlasItemID or PictruesID. The fragment sets Status to '1', leaves OperatorID empty and fills End_Date_Dept from System.DateTime.Now.ToString("yyyy-MM-dd hh:mm:ss"). In .NET format strings, "hh" is the 12-hour hour. With no "tt" specifier the AM/PM information is simply dropped, so 15:20 and 03:20 produce the same text. The string looks like a 24-hour timestamp, and whatever parses it on the receiving side will probably take it as one, so afternoon end dates are silently stored twelve hours early.

The smallest correct fix is to switch "hh" to "HH" in all four places. That keeps the yyyy-MM-dd HH:mm:ss layout the receiver presumably already accepts. Adding "tt" would also keep the information, but it changes the format and is culture-dependent. Switching to ISO "s" format would put a 'T' in the string, which the consumer may not handle. I'll leave the current-culture formatting alone; with HH the result is still culture-sensitive in theory, for example in cultures that use a different time separator, but that is a separate concern. I should still search the rest of the project for other "hh:mm:ss" uses feeding the same backend, since they would share the bug.

Edge cases: midnight becomes "00" instead of "12", and noon stays "12". The hour 12 is where the old format was most misleading, because 00:xx and 12:xx both printed as 12. A test should pin down that a fixed afternoon time such as 15:05:09 formats as "15:05:09" and that 00:30 formats as "00:30:00". That probably needs the timestamp formatting pulled out or made injectable, because DateTime.Now is read inline.